On a class page several levels deep, the browser title repeats the current class name once for each ancestor instead of naming each ancestor in turn. Also, a class whose channel has been deleted puts raw SQL text into its link. Titles should read "child - parent - grandparent - …", and a link to a missing channel should be empty.

In the loop that walks the class path, each ancestor is fetched into clsDr. PageNav correctly uses clsDr for each ancestor, but PageTitle prepends ClassDr["ClassName"], which is the current class. So a three-level class gets its own name three times in the title, and the ancestors never appear. The fix is to read the ancestor name from clsDr, the same row the nav line already uses.

The second problem is in the URL helper near the end. Its else branch, probably hit when the channel lookup finds nothing, sets URL to Sql, so the query text ends up in the href. Returning an empty string there gives `<a href=''>`. That is harmless and easy to assert on. A test should build a grandparent, parent and child class and check that the title reads "子类 - 父类 - 祖类 - ". It should then delete a channel that still has a class and check that the class link renders with an empty href.